The SWIFT/BIC check in the preferences wrongly rejects real bank codes that have a letter branch code, such as "KOMBCZPPXXX". It also accepts malformed 9- or 10-character codes like "KOMBCZPP1". With QR payments enabled, users cannot enter their bank's full BIC. Validation should accept only 8- or 11-character codes with an alphanumeric 3-character branch.

Today `Swift` returns null when the QR code is off or the value is empty. Otherwise it matches against `s_swiftRegex`, which allows 4 letters, 2 letters, 2 letters or digits, and then zero to three digits. Requiring digits in the branch part rejects the common "XXX" suffix and any letter branch. Making the branch length zero to three also lets through 9- and 10-character strings, which are not valid BICs. The comment above the check describes the same "8 to 11 … up to 3 digits" rule, so the mistake is in the stated intent, not only in the pattern.

I will replace the trailing part with an optional group of exactly three characters from A-Z and 0-9. That gives exactly 8 or 11 characters. Upper case stays required because nothing normalizes the input here. I will update the comment to match. The tests should pin two cases: "KOMBCZPPXXX" with QR enabled returns null, and "KOMBCZPP1" returns an error message. Callers that might pass lower-case input probably still need a look.